The main window shows nothing of the notices that the license server keeps for the open company. Users should see those notices and how many are unread, and be able to mark them as read from the main window, so that license messages are not missed.

Today Window_Loaded is an expression-bodied handler that awaits only _viewModel.LoadAsync(). The view model now carries a notification tray in a partial MainViewModel: a Notifications collection, LoadNotificationsAsync, and a generated MarkNotificationReadCommand. Nothing in the window fills that tray at startup. I turn the handler into a block that awaits LoadAsync first and then LoadNotificationsAsync. That order probably matters, because the notifications need the company's license, and LoadAsync likely establishes the context the lookup depends on. LoadNotificationsAsync already catches its own errors and reports them through NotificationsMessage, so a failure there should not break startup.

For the per-row "mark read" button I add MarkNotificationRead_Click. It takes the clicked element's DataContext as a NotificationRow and runs the command's ExecuteAsync. A missing or wrong DataContext yields null, and the command returns early on null or already-read rows. The XAML still needs the tray and this click wiring. A test should confirm that a row flips to Leida and that the unread count drops by one without going below zero.